The Daftar report control does not build. It tags sale/purchase invoice rows and receipt/payment rows with values of the Operation enum by names that do not match what that enum declares. The report should compile again and keep its behaviour: invoice rows and receipt/payment rows are tagged and handled exactly as before.

The row builders set OpType on invoice rows to Operation.Factor and on receipt/payment rows to Operation.RecivePayment. The switch further down picks pp from these tags: 284 for invoices, 285 for receipts/payments, 287 for Document. As I read the Operation enum, it calls these two kinds SellBuy and RecivePay, so those four references break the build. I will confirm the member names in the enum before editing. The fix is to point this file at SellBuy and RecivePay.

I could instead add Factor and RecivePayment to the enum as aliases, or rename its members to fit this file. That would give the same kind two names, or force every other place that uses the enum to change, and those places probably already use the current names. Changing only this file keeps the enum unchanged. I must keep the pairing exact: SellBuy goes with 284 and RecivePay with 285, so the codes do not swap. A test should build the report, then check that an invoice row carries SellBuy and resolves to 284, and that a receipt or payment row carries RecivePay and resolves to 285.